The grid listing query throws a NullReferenceException when it is called without a grid filter object. This happens because the permission condition is built from the filter before anything checks that the filter exists. Callers with no filter should get the unfiltered permission condition instead of a crash.

The method builds `condition1` with `string.Format`. It passes `userId` and a doubly escaped `Convert.ToString(objGridFilter.Filter.PermissionCHMOD)` into `fn_GetUserGroupByPermission`. When `objGridFilter` is null, that member access fails before the SQL text is built. The method is probably reachable without a filter from some callers, so the whole listing fails. I want the condition to still be produced in that case, with an empty permission string passed to the function.

The smallest change is a null check inline, at the one place the filter is read, which falls back to `string.Empty`. I'm not returning early or adding a guard at the top of the method, because the rest of the query building, such as `SearchByField`, still needs to run and may have its own handling. I still need to look at whether later code in the method reads `objGridFilter` or its `Filter` without checks.

A test should call the method with a null filter and assert that no exception is thrown. It should also assert that the generated condition contains `fn_GetUserGroupByPermission` with the user id and an empty quoted argument. A second test should check that a non-null filter still passes its `PermissionCHMOD` value through unchanged.